The counters report window misbehaves when the year or the data is unusual. A year outside what a date can hold passes the first check and fails later. In the second report path, a non-numeric year makes the program crash instead of showing the usual "Не верно задан год" error. Cells with no data are left unset instead of blank. The report should validate the year the same way everywhere and always fill every cell.

Right now one handler parses YearEdt.Text inside a try/catch and shows "Не верно задан год" on failure. It accepts any integer, though, so a year below DateTime.MinValue.Year or above DateTime.MaxValue.Year gets through and probably fails later when a date is built from it. I'll throw ArgumentOutOfRangeException inside the same try so the existing catch shows the same message. The code that builds the table with Main.CountersList.AddCell calls int.Parse with no protection, so a bad year throws out of the handler. There I'll use int.TryParse, show the same message and return before any cell is added, which avoids leaving a half-built table. The range check may be worth adding there too, but I'll confirm whether that path builds dates.

In the loop that fills rr.Results[j] and rr.Color[j], the branch without data leaves those entries untouched. They could hold null or values from earlier. I'll add an else that sets an empty string and Brushes.White. Tests should cover years 0, 10000 and non-numeric text in both paths, and check that cells without data come out blank and white.